Serializing a text geometry object writes its text raw, but parsing decodes that block with ParseStringTools.TryParseString. So text that needs encoding, such as text containing block separators or quotes, probably fails to round-trip or breaks parsing. Text should read back exactly as it was written.

Right now ToString builds a ParseStringTools with three blocks: transformation, properties, and then this.text appended as-is. The parse side splits into blocks and runs blocks[2] through TryParseString, returning null if that fails. The existing comment even admits the mismatch. The writer and reader disagree on the text format, so any text that TryParseString rejects or reinterprets breaks. That likely includes plain text with no encoding, depending on what TryParseString expects.

The simplest fix is to have ToString encode the text with ParseStringTools.StringToString, which I take to be the counterpart of TryParseString. I'd rather not relax the parser to accept raw text, because the parser already uses the decoded form. I also update the comment. A test should round-trip texts including empty strings, ones with separators, quotes and escape characters, and check that the parsed text equals the original. I still need to look at whether previously saved data in the raw format has to stay readable.